Two public members of ApplicationData have misspelled names: the version string is CurrrentVersion and the karaoke title text is tittleKaraoke. Callers have to copy the typos, and they make the code harder to search and read. They should be correctly spelled, with nothing else about how they behave changing.

ApplicationData is a static class that exposes public static fields. CurrrentVersion holds "1.0.0". It is used as the PlayerPrefs key for the once-per-version welcome dialog, and it also feeds the play log's appVersion and the dialog titles. tittleKaraoke is a TextMeshProUGUI reference for the karaoke title. I am renaming both fields to CurrentVersion and titleKaraoke. I am not adding aliases, because these are plain fields and leaving the old names in place would keep the typos alive. The value "1.0.0" stays the same, so the PlayerPrefs key is unchanged and users who already dismissed the dialog will not see it again.

Every reference has to follow: PlayLogManager, CommandLine's welcome-dialog block, and the tests that compare against the version. Whatever assigns or reads tittleKaraoke probably needs updating too, and I still need to check that. The existing tests should cover this: the dialog title contains the version, and the log's appVersion equals CurrentVersion.